At the highest table-covered buff level, the corrupt speed and corrupt HP bonus ignore their configured per-level values and use the generic per-level default. The top configured level should use its own table entry, so designers' tuning for that level actually applies.

Both getters read from a per-level table, corruptSpeedForLevels and corruptHpAddForLevels, at index buffLevel - 1. The guard only admits buffLevel below the array length, though. So when buffLevel equals the length, which maps to the final valid index, the getter falls through to the default calculation. The last configured entry in each table is therefore never read. The comment repeats the same off-by-one by saying the table covers levels 1 up to Length - 1.

I could instead index with buffLevel directly, but that would shift every level onto the wrong entry. The mapping of level to buffLevel - 1 is right; only the upper bound is wrong. So I relax both guards to allow buffLevel up to and including the length, and correct the comment to match. Both getters need the same fix. Separately, a buffLevel of 0 still passes the lower bound and would index -1, which needs its own look.

Tests should check, for both tables, that:
- level 1 returns the first entry;
- a level equal to the array length returns the last entry;
- a level one higher still returns the default.